The gesture-handling code in GachaFingerTest stores a call's result in a throwaway local only to test or assign it on the next line. The names are inconsistent (testRet vs TestRet, ScreenP2) and add noise. Tidy these spots so they read plainly, with behaviour unchanged.

In the finger-move handler, the result of TestValidPathOnFingerMove goes into a local testRet that is checked once and never used again. The touch-end handler does the same with TestTouchEnd(ray), but there the local is named TestRet, with stray spacing, so the casing clashes with the move handler. In the control-point calculation, CalcControlPoint's result goes into ScreenP2, which is only copied into ScreenControlPoint. None of these locals is read anywhere else, so each one just splits a single thought across two lines.

I will test the calls directly inside the if conditions and assign CalcControlPoint straight to ScreenControlPoint. Each call still runs exactly once, in the same order, so side effects are unchanged. The surrounding code stays as it is: the rawPath updates before the check, the ray built from e.Finger.Position, and the alpha and beta assignments after it. I could rename the locals consistently instead, but they carry no meaning, so inlining is cleaner. This is a pure refactor with no behaviour change, so any existing drag and touch-end tests should pass as they are.